The screen-drawing code is cluttered with casts that do nothing: byte casts around colour components, float casts on values that are already floats, and a float cast on a float literal. They make the drawing calls for the title screen, pause overlay, vignette and end-of-run screen harder to read and hint at conversions that are not actually happening. I want these expressions written plainly, with every screen looking and behaving exactly as it does now: same colours, same alpha flicker on the vignette, same title positions, same minutes:seconds.hundredths time text.

Right now the vignette colour in this file is built as new Color((byte) 255, (byte) 255, (byte) 255, (byte) random.Next(128, 160)), and the pause and end-screen backdrops as new Color((byte) 0, (byte) 0, (byte) 0, (byte) 128) and (byte) 127. The title layout multiplies titleIntroX by -(float) 270.0f, which casts a float literal to float. The end-screen time string computes its minutes and seconds from (float) time / 60.0f and (float) time % 60.0f, while the hundredths part already uses time without a cast. None of these casts change the result.

For the colours, I drop the byte casts and let the integer Color constructor take the values. That constructor works on ints, and every value here is already within 0 to 255: the literals are 0, 127, 128 and 255, and random.Next(128, 160) returns a value from 128 up to 159 because the upper bound is exclusive. So the vignette alpha still flickers over the same range, and the black overlays keep the same translucency. I keep the float-based Color calls like new Color(titleColor, titleIntroScale) and the subtitle's float alpha as they are, since they already take the types they need.

For the title offsets, -270.0f is the same value as -(float) 270.0f, so "Knight" still starts at 270 and the subtitle at 400 and both slide by the same amount. For the time string, time is probably a float, given how (int) time is used for the fraction. Dividing or taking the modulus by 60.0f promotes it to float either way, so the (int) truncations yield the same minutes and seconds. If time turned out to be a double, removing the cast would change the precision slightly, so I confirm its declared type before relying on that.

Matching cleanups in the knight and graphics code follow the same pattern, so I treat this as part of a wider pass. Since nothing should look different, a useful check is that the formatted time for a few sample values, such as 59.99, 60.0 and 125.5, produces the same string before and after. Comparing the overlay and vignette colours' RGBA components, including the vignette alpha staying within 128–159, also pins the behaviour down.